In the cloud export routine, the local that holds the native point-format code passed to the export call is named `iResult`. That reads like a status or return value, and it sits right next to the real status variable `iSucc`. Give it a name that says it is the format code, so readers don't mix the two up. Behaviour must not change.

Right now the switch on `outputPointFormat` maps `CloudPointFormat.Xyz` and `CloudPointFormat.XyzRgb` to their integer enum values. Anything else throws `Resources.strUnsupportExportFormat`. The integer is stored in `iResult` and passed as the second argument to `AlvoZoNET.StartCloudExport`. The call's own return value goes into `iSucc`, and zero there means initialization failed. With two int locals, one named "result" and one named "succ", a reader can easily think `iResult` is an outcome and not an input. That naming is the whole problem; the logic is correct.

I'll rename it to `iFormat`, which matches the comment about passing the native format code. I'll update the two assignments in the switch and the one use in the `StartCloudExport` call. I'm not folding the switch into a direct cast. The switch is what rejects unsupported formats, and keeping it keeps this change a pure rename. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing tests, if there are any, should still show that Xyz and XyzRgb pass the same codes and other formats still throw.